The maximum-time check for other attendance types only looks at the first period of the constrained type. When that first period is under the limit but later running totals exceed it, no violation is reported. Any period whose cumulative total passes the maximum should be caught.

Today CalculateMaxConstraintForOtherAttendanceType takes the first entry in TaPeriodItems whose attendance type matches the constraint. It then checks whether that entry's AttendanceTypeRunningSum is greater than maxconstraint.TimeValue. The running sum grows with each item of that type, so the first item usually has the smallest total. If it stays under the maximum, the method reports nothing, even when a later item takes the total over. That is a missed violation.

My fix is to add the over-maximum condition to the FirstOrDefault search. The selected period then becomes the earliest one where the cumulative total first crosses the limit, which is the right place to report. The existing check on period after the search now always holds when a period is found; it is redundant but harmless, so I'll leave it. I chose this over looping through every item because only one constraint result per check seems intended, and the first crossing point is what matters.

Tests should cover three cases. First, the first item is under the limit and a later item exceeds it, which must be flagged on that later item. Second, no item exceeds the limit, so there is no result. Third, a total exactly equal to TimeValue is not a violation.